The timer and game-over code in GameManager keeps throwaway locals that only get fetched and used once: a Text looked up on a field that is already a Text, a parent object held in a variable, and a player Rigidbody fetched in three steps. This makes the flow harder to read. Simplify these spots without changing how the game behaves.

In the timer update, when Timer drops below 10, the code calls GetComponent<Text>() on timertxt just to set it red. A few lines later it assigns timertxt.text directly, so timertxt is probably already a Text and the lookup only hands back the same component. In the start coroutine, the parent of StartTimer goes into a TimerImage local that is used once, to deactivate it. At game over, the code finds the "Player" object, gets its Rigidbody, and sets velocity to a new Vector3(0, 0, 0), all through single-use locals.

I want to set timertxt.color directly, deactivate StartTimer.transform.parent.gameObject inline, and chain the player lookup into one statement that uses Vector3.zero, which is the same value. I'm not adding null checks. The old code would already throw if there were no player or no Rigidbody, so behaviour stays the same. A test should confirm three things: the timer text turns red below 10, the countdown panel hides after "Go..!!!", and the bike stops at game over.